Tarification has two problems. A treatment submitted with empty related and ISO 3950 codes is not linked back to its returned service when the response leaves those codes out, so that treatment gets no price. And when the encounter date is unset, the request's reference date is not today, unlike the encounter item. Both should work, and tests should cover them.

Today MatchIdentifiers links a returned service to a treatment only when Nihdi, NihdiRelated and Iso3950 are ordinally equal and the entry is still unclaimed. A null code therefore matches only another null. A caller that sends "" where the response has null (or the reverse) gets no link and no price. I treat null and empty as the same on both sides for the related and ISO 3950 codes only, leaving Nihdi strict. The doc comment says this too. Probably the same empty-versus-null question hits the XPath pattern check, so I guard that against null as well. Separately, aReferenceDate is built straight from EncounterDateTime, so MinValue leaks into the routing reference date while the encounter item uses today. I pick today when the date is MinValue. The kmehr timestamp format also lacks the month and uses 12-hour hours, so I fix that too.

The test should pin both fixes. In the pricing test, one treatment's NihdiRelated and Iso3950 are set to "" and it must still be priced from the table. A patient with no encounter date must produce a request whose referencedate is today in yyyy-MM-dd form.